The StripeList class in JalbeNix.CameraLogic carries a "Token … RID … RVA … File Offset" comment above the class and above every method and field. These numbers say nothing about what the code does and bury the comments that do explain behaviour, such as the ordering note in GetStripeInfos. Please clear them out so the class reads cleanly, with no change in behaviour.

Today StripeList has a Token/RID/RVA/File Offset comment above the class, above Reset, GetStripeInfos, HasStripeInfo and AddStripeInfo, and above the m_Stripes and m_Lock fields. None of them describes intent, a constraint or a contract. They are hex identifiers and offsets that nobody maintaining the class can act on. Worse, they sit right next to real explanations, such as the note in GetStripeInfos that the list is assumed ordered by Stop, and make those harder to spot. The fix is to delete exactly those comment lines and leave every declaration, lock block and field initializer as it is. I considered rewriting them into doc comments, but that would mean writing new documentation for each member. That is a separate task and would blur a purely cosmetic cleanup.

The same cleanup is going into the sibling classes in the namespace, IDSStripe, StripeCameraData, SignalRegions and ControllerConfigurator, so the namespace ends up consistent. For this file I must keep the explanatory comments inside the method bodies untouched. No test should need changes, since the compiled code is identical. A build plus the existing stripe-handling tests passing is the check that nothing beyond comments moved.